The transport-mask sizing in Update uses opaque locals named num and num2 and a redundant (bool) cast, so it is hard to see what the values mean. Make this readable, in line with the naming cleanup elsewhere, without changing behaviour.

Update sizes the transport mask at half the main camera's pixelWidth and pixelHeight, using integer division. It rebuilds the RenderTexture when the mask is missing or its width or height no longer matches. In that case it destroys the old one with DestroyImmediate and creates a new ARGB32 texture with an 8-bit depth buffer. The logic is fine. The problem is the names: num and num2 say nothing, even though the comment above explains they are the mask's dimensions. The same tidy-up is going on in the settlement distance restriction and the pathfinder graph builder.

I'll rename the locals to maskWidth and maskHeight and drop the explicit (bool) cast. The cast is unneeded because UnityEngine.Object already converts to bool implicitly, and the surrounding condition already relies on that with !_transportMask. Behaviour must not change: the half-size values, the three-part rebuild check, the depth and the format all stay as they are. A quick check that resizing the screen still rebuilds the mask at the halved size covers it. No other callers are affected, since these are locals.